Several server source files carry long lists of using directives for namespaces that nothing in the file refers to any more. In this PowerQuality file these include Maintenance, the analyzer namespaces, Helper, Utils, Security.Results, DataBase.Access, MeasurementReading and repository channels. The clutter hides each file's real dependencies, slows review and ties files to assemblies they no longer need. The imports should list only what each file actually uses, with no change in behaviour.

Right now the file in the FENROBEX.Server.Common.PowerQuality namespace imports many namespaces it does not use. Among them are FENROBEX.Data.Maintenance, the PowerQuality.Analyzers.* family including the event observation and flagging result namespaces, PowerQuality.Helper and Utils, Security.Results, Server.DataBase.Access, Managers.MeasurementReading, Repository.Channels.Msr, Priredor.Rules.EventsWithin, Common.TimeClind and Server.Components.Events. I keep the directives the body still needs, such as Data.Events, Measurements, PowerQuality.Results and Rules, Managers.EventsDetection, Priredor.Results and TelroLor. I also leave the ordering alone so the edit stays a pure deletion. The same cleanup runs across other manager files in the same pass.

The main risk is an extension method or type that resolves only through one of these namespaces. Removing its using would break the build, not change behaviour, so a full solution build is the real check. I also need to look for name clashes that an extra import used to settle, such as two types with the same simple name. The cleanup across files is not purely mechanical: in a requests manager, references to FENROBEXType.String have to become FENROBEXType.STRING, so those call sites must be compiled too. No new unit test is needed beyond the existing suite passing unchanged.